The ADR_A19 message class declares its per-version HL7 segment metadata with named constructor arguments: version, position, repeat, required and segmentPropertyName. Other message classes use different argument names for the same attribute, and those names probably no longer all match the HL7Field constructor. Usages like these are fragile and may not compile. The metadata should be written one consistent way across the message classes, and that way should not depend on the constructor's parameter names. Every version's position, repeat flag, required flag and segment name must stay exactly as it is today.

ADR_A19 decorates each segment property with several HL7Field attributes, one per supported HL7 version. Each attribute passes five things: the version, a position, a repeat flag, a required flag and a segment name string. Today every argument is named: version, position, repeat, required and segmentPropertyName. The related message classes that change alongside this one are worse. One uses Position: and Name:, another uses property-style Position = and SortLabel =, and a third uses fieldFormat:. The same attribute is being called with at least four different spellings for its last argument, so they cannot all match the real constructor. I expect at least some of these call sites fail to build or bind to something unintended. I still need to check the HL7Field declaration itself to confirm what its parameters are called today.

The root cause is that these call sites rely on parameter names, and those names have drifted. With named arguments, any rename of a constructor parameter breaks every usage. Generated-style files like this one have dozens of such usages. The argument order is the same everywhere: version, position, repeat, required, name. I probably can rely on that order instead. Passing the five values positionally makes the calls independent of what the parameters are called. It also makes this file match the form I'm applying to the sibling message classes.

I could rename the constructor parameters back to segmentPropertyName and friends, but that fixes only this file. The Name:, SortLabel and fieldFormat: callers would still disagree. The property-initializer form, Position = ..., depends on settable properties that may or may not exist. The positional constructor call is the only form every file can share, so I'll convert everything to it.

The risk is silently changing metadata while rewriting, so I have to copy the values exactly as they stand. Positions differ per version. QRD sits at 6 for v23, 9 for v231 and v24, 6 for v25 and v251, and 7 for v26. DSC goes 87, 92, 107, 37, 37, 40. GT1 and INSURANCE only exist for v23, v231 and v24, QAK starts at v231, SFT only covers v25 through v26, and UAC only v26. INSURANCE is odd: its repeat flag is True for v23 and v24 but False for v231, even though the property is an array. Whether that is right is a separate question. This rewrite must leave it as it is. The segment name strings also stay unchanged, including QUERY_RESPONSE_ADR_A19 and INSURANCE_ADR_A19, which differ from the property names. PropertyClassification and DataMember stay untouched.

Beyond this file, the sibling message classes get the same treatment. Some of them also adjust using directives, such as dropping WelriFen.DataTypes.Fields or FenveLix.Segment in favour of the parent namespace. That suggests the attribute or segment types may live in different namespaces than those files assumed. ADR_A19 has no using change in this edit, so I should confirm its imports resolve HL7Field, HL7Version, HL7Repeat and HL7Required.

For tests, the build succeeding is the first check. Beyond that, a test should read ADR_A19's HL7Field attributes by reflection for each version. It should assert the position, repeat, required and segment name of a few telling properties: QRD across all six versions, the v231 INSURANCE entry with repeat False, DSC at v25, and the absence of any GT1 entry for v25. Parsing an existing ADR^A19 sample for v23 and v26 and comparing segment placement would show that serialization behaviour is unchanged.